The flipper hint, dash prompt and frenzy prompt have their font sizes written as bare numbers inside the prompt setup. This makes them hard to find and adjust when tuning the UI. They should be easy-to-tweak named settings alongside the other prompt configuration, with the sizes on screen unchanged.

Right now the overlay setup calls CreatePrompt three times, and each call takes a font size as a raw float: 46 for the flipper hint, 50 for the dash prompt and 140 for the frenzy prompt. The texts, colors and the flipper and frenzy positions already come from named members such as FlipperHintText, PromptColor, FrenzyPromptColor and FlipperHintPosition. The sizes are the odd ones out. To change one, you have to dig into the creation code instead of tuning it next to its siblings.

I'll replace the three literals with FlipperHintFontSize, DashPromptFontSize and FrenzyPromptFontSize. Those still need to be declared near the other prompt settings and set to 46, 50 and 140 so nothing changes visually. The rect sizes and pivots are also inline, and I could lift them the same way, but I'll keep this change to font size. A quick check should confirm each prompt still renders at its previous size.